When a repeated field is dragged to a new spot on the same page, the code that collects what to move takes a detour through the first row. That detour is confusing and depends on the row list having an entry. All rows should still move together, simply and clearly.

When the dropped object's parent is this page, the code first picks `firstRow`: the first entry of `SecondaryObjects` if `theObject` is repeatable, otherwise `theObject` itself. It then checks `firstRow.RepeatableObject` again to choose between `firstRow.SecondaryObjects` and a one-item list. The offset is already computed from `theObject.Location`, so the detour adds nothing. The rows of a repeated field share a single `SecondaryObjects` list, so `theObject.SecondaryObjects` is the same list that `firstRow` would hand back. The indirection also reads `SecondaryObjects[0]` with no guard, so an empty list would throw.

I could keep `firstRow` and add a count check. Branching directly on `theObject` is shorter, though, and I'll leave a comment saying the shared list is why every row moves. Nothing else needs to change, because the loop and the offset calculation stay as they are.

A test should drag one row of a repeated field and check that every row shifts by the same X and Y. It should also check that a non-repeatable object moves alone.